The card-list refresh logic on this screen decides what to do by comparing the result of the card-list call against hand-typed strings: "304" and "204" in one place, "unauthorized" and "nocontent" in another. These literals can drift from what the shared HTTP library actually returns, and a mismatch would silently skip the "not modified", "no cards" or "signed in elsewhere" handling. The checks should use the library's own definitions, with unchanged behaviour.

Today the background path compares resCardsList with "304" to keep the cached cards, or to refetch without an ETag when _isNeedRedownload is set. It compares with "" or "204" to clear the offline cache and send the user to MyCardActivity with IsLogin set. The foreground path compares the same kind of result with "unauthorized" to show ShowSeveralDevicesRestriction, and with "" or "nocontent" for the empty-account case. The comments admit the two methods test different words against whatever CardsList2GetEtag returns. That is the weak spot: the literals are duplicated here and are not tied to the code that produces them. I am switching each comparison to a member of StatusCodes from SolroBex.Common.HTTP.Constants, which needs a new using. The empty-string checks stay as they are.

The class mixes naming styles (NotModifiedStatusCode and NoContentStatusCode next to statusCode401 and statusCode204). The reason for that is unclear. I pick each member by the text it must match, not by its name. Before relying on them, I still need to confirm that each constant's value is exactly the string CardsList2GetEtag returns in that path. If one differs, its branch stops firing and nothing fails loudly. A test should feed each possible result into both methods and check the outcome: the not-modified result with and without _isNeedRedownload, the no-content and empty results, and the unauthorized result. Each should reach the same branch as before.